Indexed items can carry company codes and user codes that do not belong to them. When several items pass through the same document builder one after another, the company code and user code fields from earlier items stay on later ones. The result is documents that match searches or grant visibility they shouldn't. Each indexed item should carry only its own company codes and user codes.

The builder reuses the field objects between items. Scalar fields like _type and _state are either set or cleared for each item. The two lists work differently. _companyCodeFields gets new GlobalIndexField entries appended for each whitespace-separated term of item.CompanyCode, and the comment says it is cleared only when the code is empty. _userCodeFields is appended to from item.AdditionalInfo.UserCodes, and the comment says new codes are appended to whatever the list already holds in that path. So the second item's document holds the first item's codes plus its own, and this grows with every item.

The fix is to reset each list before it is filled. _companyCodeFields is cleared inside the non-empty CompanyCode branch. The empty branch probably already clears it, but that still needs a look. _userCodeFields is cleared unconditionally before the AdditionalInfo check. That way the default "AnyUser" path starts empty too, so it neither duplicates nor mixes with the previous item's codes.

I also need to check that the document itself drops the old field instances when the lists are rebuilt. If fields were added to the document by reference, the document may need rebuilding too.

A test should build two consecutive items with different codes, including "A1 B2" style multi-term values. It should assert that the second document contains exactly its own terms. It should also cover an item with AdditionalInfo followed by one without.